Two problems show up when working with controller parameters. Negative Celsius values are converted to Fahrenheit wrongly: the negative sign is not handled correctly, so small negative readings come out with the wrong value or sign. Also, when the DSP1 display flag is forced on or off in the test buffer, the register lookup can use a different ControllerTable.ini section from the one the keys came from. It may then fail or update the wrong entry. Both should give correct, consistent results.

In the Celsius-to-Fahrenheit branch, the negative case strips the sign into NegSign, computes (InpVal * 9 / 5) - 32 on the magnitude, and leaves NegSign set. That only works if the later code treats the sign as negating the whole result. Take -10 °C: the magnitude gives 18 - 32 = -14, and the sign is still pending on top of that, which probably produces a doubled or wrong sign instead of 14 °F. The correct value is 32 - (InpVal * 9 / 5), since F = -InpVal·9/5 + 32. That expression already carries its own sign, so I also clear NegSign so nothing applies it again. A test should pin -10 → 14, -40 → -40, and a case around -17.8 where the result crosses zero. The positive branch stays as it is.

In the DSP1 handling, l_Keys is iterated for one section (l_SectionName), but the cell content is read with Global.m_ModelNameList[NodeIdx] as the section. When those differ, ContentReader probably returns the empty default. Split then gives an empty first field and Convert.ToInt32 throws, or a different section's address gets used. Reading from l_SectionName in both the "1" and "0" branches keeps the lookup consistent with the keys. A test should use a node whose section name differs from its model name and check that the right buffer index is set to 1 or 0.